Reopening the solution details panel can fail: the favourite button is still hidden from the last close, so its label is not found and the panel probably errors instead of showing "收藏" or "已收藏". The label should always match the solution's favourite state, and tests should cover this.

When the details panel fills itself in, it sets FavrioutImage from IsCustomerFavourite and then looks up the button's Text with GetComponentInChildren<Text>(). That overload skips inactive objects. On this path the button is still inactive from the previous close, so the lookup probably returns null and setting the text throws. The fix is to pass true so inactive children are searched too. I could cache the label in a serialized field, but that means rewiring the prefab. I could activate the button first, but that changes the show order. Searching inactive children is the smallest change and keeps the current flow.

The scene fixture never wires favrioutnBtn on ViewSolutionsDetailsPanel, so a test cannot reach this path. I am adding a Button part named favrioutnBtn under that panel, giving it an Image child, and assigning it to the field. I still need to check whether Parts gives the button a Text child, since the label lookup needs one. I also need to check whether FavrioutImage is wired, because the panel sets its sprite first. The test should open the details panel while the button is inactive, once with a favourite result and once without, and check that the label reads "已收藏" or "收藏" and that nothing throws.